The main window's menu offers only the basic-settings and voucher groups, plus Window and Exit. The account book forms (balance sheet, voucher summary, project balance sheet, journal, ledger detail and project auxiliary ledger) cannot be opened from the program at all. Users who post vouchers then have no way to look at the books those vouchers feed. The menu bar should gain an account-books group, placed after the voucher group. Its items should open each of these forms inside the main window, with only one window per function, the same way the existing groups behave.

Frm主窗口 builds its menu in code. Each group is a ToolStripMenuItem whose entries come from fn菜单, which takes a caption and a factory for the form. Going by the class comment, fn菜单 opens the form inside the main window and reuses an open one rather than opening a second. The top-level AddRange currently lists mnu设置, mnu凭证, mnu窗口 and mnu退出. The book forms exist but nothing reaches them, so the gap is wiring, not new behaviour.

I'll add an mnu账簿 item captioned "账簿(&Z)". It gets six fn菜单 entries, one per list form. I'll insert it into the AddRange array between mnu凭证 and mnu窗口, so Window stays the MDI list item and Exit stays last. Putting the entries in the existing voucher group would be shorter, but books are their own area, and the class comment already describes the menu as grouped. I'll update that comment to name the third group. One odd detail: the forms sit in two namespaces that differ only in case. Frm余额表_列表, Frm凭证汇总_列表, Frm日记账_列表 and Frm明细账_列表 are in ZhangBu, while Frm项目余额表_列表 and Frm项目辅助账_列表 are in Zhangbu. Each factory has to qualify its form with the right spelling or the build fails. I'm not going to merge the namespaces here, because the tests refer to both.

The forms open their query dialogs themselves, so the menu only has to construct them. The tests drive forms the way the main menu opens them, so WinUITests becomes partial and a second part covers the books. It loads a small hand-counted 2001 voucher set and checks the ledger procedures' balances and lines. It should also check that each form opens through its dialog from this menu.